When I open the message template editor to create a new template, the list of available placeholders (order number, customer name, tracking number and so on) does not appear. It only appears when I edit an existing template. New templates need the same placeholder reference so I know what I can insert.

Today EditTemplate fills ViewBag.TemplatePara only after it has loaded an existing ErpMessageTemplate by id. When id is missing or below 1, it returns View(new ErpMessageTemplate()) early, so the view gets no placeholder dictionary. The creation form therefore shows no parameter list, and it could break if the view reads ViewBag.TemplatePara without a null check. I move the assignment to the top of the action so every path sets it, including the HttpNotFound path, where it does no harm. That beats adding a second assignment in the early-return branch, because one assignment cannot drift out of step.

GetMessageTemplatePara("EnterpriseReplyMessage") returns a fresh dictionary and does not touch the database, so calling it before the lookup costs almost nothing. The view probably needs no change. A test should call EditTemplate with null, with 0 and with a valid id, and check that ViewBag.TemplatePara is non-empty in all three cases.